The confirm converter in the V4_0 message-scan-browser layer binds to the 4.0 message library's AppReqExtConfirm and AppResExtConfirm types. Every version's converter, and the V4_0 sequence, should use the single 3.6 message library, so the project builds against one message-layer library instead of a separate one per version.

Right now this V4_0 converter imports the AppReqExtConfirmNS and AppResExtConfirmNS namespaces from MessageScanBrowser4_0Library. Sibling converters for V1_0, V3_5, V4_1, V4_6, V4_9 and V4_12 each point at their own versioned library in the same way. All of them are moving to MessageScanBrowser3_6Library. The V4_0 Sequence class is also switching its MainControlManager and its confirm request and response types to 3.6. If this converter stays on 4.0, the Sequence hands it a 3.6 AppResExtConfirm where it expects the 4.0 type, and the build breaks. Only the two using directives need to change, because the type names AppReqExtConfirm and AppResExtConfirm stay the same.

The catch is that the 3.6 confirm types probably differ from the 4.0 ones. CopyValue-style table mappings refer to fields by name strings like "AppResExtConfirm.Item", so a field missing in 3.6 would fail at run time, not at compile time. I still need to check the mapping table in this file against the 3.6 types. A test should round-trip a ReqConfirm through this converter and check that every mapped field, including Item on the response side, comes back intact.